The transcript store's open operation, which pins a source and saves the change, sits at the top of the partial class file that holds the read queries. It should live with the store's other mutating operations so each part of the class has one role. Behaviour must not change.

Today `OpenAsync` first checks with `AnyAsync` that the requested `ApplicationSourceId` exists and throws `Fail.NotFound` if not. It then loads the single `StoreIdentityRow` with `SingleAsync`, which throws unless exactly one such row exists. It overwrites `TranscriptSourceId`, calls `SaveAsync`, and returns an `OpenResult` built from the parsed `StoreId`. That is a write, yet it comes just before the "reads" banner in this file. I plan to move it unchanged into the partial file that probably holds the write operations, rather than leave it here with a new comment. A comment would still mix writes into the reads file.

Because `TranscriptStore` is a partial class, callers and any handler registration that names the method should still resolve after the move. I still need to check that the target file has the same usings for the EF async extensions and `Fail`. Tests should pin down that nothing changed: an unknown source gives NotFound, opening again replaces the pinned source, and the returned id equals the stored `StoreId`.